The activity small panels store the asset bundle key they load and release in a field called `_name`. That name does not say what the string is, so readers can't tell it is the bundle key used with AssetResources. The field should be renamed so its purpose is obvious, consistently across the activity panels. Behaviour must stay exactly the same.

In ActivityShopSmallPanel, `_name` is built in LoadSpriteAndShow as "activity/" plus `data.activityShopData.Item_ImageFileName`. It is passed to AddAssetName and LoadAssetBundleByName, polled with IsRequestDone, and later released in OnDestroy through RemoveUseAsseteName. The string is the bundle key across that whole lifecycle. So I'm renaming it to `bundleName` rather than something broader like assetName, which would blur it with the asset names inside a bundle. The sibling panels (task, notice, hualun, monthly, login reward) and the local variables in ActivityGroupShakeTreeItem get the same rename so the convention stays consistent.

This is a pure rename. The field stays private, the call order in each file stays as it is (including the panels that load before AddAssetName), and the string value is unchanged. One edge case: if OnDestroy runs before the coroutine sets the field, it passes null, and it did that before too. I'm not changing that. The check is that the project compiles and that bundle load and release behave the same as now.